The scripted player's "action" command taps a shown button even while a loading screen, popup, tutorial focus or map-intro blocker holds the input, so it can do things a real finger could not. It should tap only buttons a finger could actually reach, so that tests reflect what a player can do.

Today `Action` finds the shown button for the action name and calls `Release()` on it. It falls back to `GluiActionSender.SendGluiAction` when no shown button sends the action. The command never asks `InputManager` anything. `InputManager` only answers a world-level question through its private `HasExclusiveContainer`: any registered container blocks every finger. That cannot tell a button inside a popup from one behind it. I will turn it into a public `Reaches(GameObject)`. A finger reaches the target when no layer holds a container, or when the target sits under a container of the top layer that holds one. Passing null means the world, so `GetFingerInfo` calls `Reaches(null)` and keeps its current behaviour. Destroyed containers are still pruned first.

In `Action`, I gate only the tap branch. A missing `InputManager` instance means every button is reached, and the scene-button fallback stays as it is. "Top layer" means the last non-empty entry when iterating `mExclusiveLayers.Values`, and I still need to check that this order matches how the screens stack. An existing test step probably ran while a blocker was up, so it likely needs an extra `action Menu_MissionPreview` first. A test should pin down two things: a button behind a blocking layer ignores the tap, and a button inside the top layer's container still works.